In the level editor, choosing Move from an entity's right-click menu should make the entity follow the mouse starting from the point that was right-clicked. Moving the mouse by some amount and clicking should shift the entity by exactly that amount. There should be no jump caused by where the menu item happened to sit on screen.

When Move is picked from the context menu, the pointer is resting on the menu item, not on the point the user right-clicked. If the move's origin is taken from wherever the mouse is at that moment, the entity probably jumps by the distance between the click point and the menu item. It then trails the cursor at that offset. My plan is for the editor to put the cursor back on the click point once Move is chosen. That way the visible pointer and the drag origin agree. I prefer this to quietly using the stored click point as the origin while leaving the cursor on the menu, because then what the user sees and what the entity does would disagree. The editor's own record of mouse state may be stale after the menu closes, so I need to check that the next poll starts from a clean state.

The test draws a rectangle and right-clicks at (110, 110). It then shifts the system cursor up by one menu-item height to land on Move, the item above Grab, and picks it. It clears the XNA mouse state and polls. Finally it moves to (150, 126) and clicks to drop. It should pin down that the anchor has moved by exactly (40, 16) from where it started.